The sales query that finds a card's transactions no longer builds against the current business event line type enumeration: it still filters on a "sale item line" type that the enumeration does not define. It should instead select, for each sale, the line type that carries the sale's amount from before the company file began. Until this is fixed the service cannot build, and sales are not found by card. The file also carries many using directives it no longer needs, which obscure what it actually depends on.

The query joins BusinessEvent to its lines, journal transactions and the optional account. It keeps rows where the event type is BusinessEventType.Sale, the line type is BusinessEventLineType.SaleItemLine, CardId is not null, and the caller's whereClause holds. It then selects the amount first, because column order matters to whatever reads the result. The enumeration in VALNEVIK.Huxley.API.Enums now describes BusinessEventLine.Type by the ids of the line classes and has no SaleItemLine member. For sales, the line that carries the sale's amount is SaleEventHistoricalLine, with id 66. I point the filter there rather than at SaleEventChargeCalc (85), the sale's tax line, because the selected value is the sale amount, not its tax.

Only the line type test changes. The sale event test, the CardId check, the joins and the select order stay as they are. The line test is an AndWhere, so a sale with no line of type 66 produces no row here. That is the behaviour I want the test to confirm. A sale with no card is still excluded. The neighbouring repositories are moving to the same enumeration, for example RECEIVEPAYMENTTOSALEORDERLINE for order receipts and the Period13Options names NoPeriod13Entries and OnlyPeriod13Entries, so they have to move together. I still need to look for any other place that names SaleItemLine.

I also remove the using directives for fees, common data objects, validation, inheritance info providers, exception types, reports, filter entities and the FilterException alias, which the file probably no longer uses. The build will tell me if any of them is still needed. A test should create a carded sale with a type 66 line and check that it is returned with that line's amount. It should also create a sale whose only line is a different type and check that it is left out, and confirm that a sale without a card is still excluded.